Several methods in the Ride class use meaningless local variable names such as num, angle2, angle3, vector and vector2. Because of them, seat selection, image-def lookup, character positioning, sit-point computation and sprite flipping are hard to read and review. Anyone changing this code has to trace each variable back to see what it holds. The locals should get names that say what they mean: a seat index, a def index, the previous and next angles, a rotated offset, a flip scale and so on. Behaviour must stay exactly the same.

This Ride class has a handful of locals named num, angle2, angle3, vector and vector2, which tell a reader nothing. The seat-picking code takes a random element from tmp into num. It sets the bit for that seat in sitBits using num & 31, then stores num into param.sitIndex. In _GetImageDef, num is the index into defs that gets returned. angle2 and angle3 are the angles of defs[i - 1] and defs[i], and they bracket the requested angle. GetCharaInfo copies rideAngle into num and uses it both for the def lookup and for the AngleAxis rotation. GetSitPoint holds rotate * offset in vector and the rotated charaSitOffset in vector2. The two sprite-update blocks each build a Vector2 called vector that is (1,1) or (-1,1), depending on poleTuned or turned, and scale it against the default scales.

Nothing here is broken. The cost is comprehension. The midpoint comparison in _GetImageDef is already subtle, since it doubles angle instead of halving the sum. Reading it as angle2 + angle3 < angle + angle forces the reader to look up what each name holds first.

I'll rename in place, with no restructuring. num becomes seatIndex in the seat code and defIndex in _GetImageDef. angle2 and angle3 become prevAngle and nextAngle. In GetCharaInfo, num becomes angle, which doesn't clash because that method has no parameter called angle. vector and vector2 in GetSitPoint become rotatedOffset and sitOffset. Both sprite blocks get flipScale, because in each one the value exists to mirror the sprite horizontally. The code could also invite deeper cleanup. One example is folding the early returns in _GetImageDef into the loop, or dropping the redundant defIndex assignment before returning the last def. But that would mix a behaviour-sensitive edit into a naming pass, so I'm keeping every expression's structure the same.

The edge cases are about not changing semantics. The & 31 mask, the strict < comparisons at both ends of the defs range, and the continue conditions must all stay exactly as they are. The existing comments matter too: the midpoint example with defs at 0 and 90, the note that tmp is never empty, and the note on the negative modulo. They still describe the code correctly after the rename, so they stay. Each flipScale is declared inside its own if block, so reusing the name in the two sprite blocks is fine. Neither block has a sitOffset or rotatedOffset that could be shadowed. In GetCharaInfo, I need to check that no field or parameter named angle is in scope there. UpdateTransform takes an angle parameter, but that is a different method.

Only private locals change, so no callers or serialized fields are affected. No other file needs to change. Unity serialization only sees fields, and every renamed name is a local.

A test should pin down the outputs, not the names. _GetImageDef should return the first def below the range, the last def above it, and the nearer neighbour inside it, with the 0/90/50 case picking the def at 90. The seat selection should still set exactly one bit and report the same sitIndex. GetSitPoint and GetCharaInfo should produce the same positions for a fixed rideAngle and sitAngleOffset.